The AddAndDeleteDiscountHandler constructor sets up its two notification subscriptions in a roundabout way. It builds a temporary composite and copies it into the field. It also filters the screen-change stream with a type check followed by a cast. Simplify this setup so it is easier to read, with no change in behaviour.

Right now the constructor builds a local CompositeDisposable named disposables and then assigns it to _subscription. The local has no other use, so I can assign the composite straight to the field. The ScreenChanged subscription filters with Where(item => item is IOrderEditScreen) and then maps with Select(item => item as IOrderEditScreen). That is a type check followed by a cast, and Rx's OfType<IOrderEditScreen>() does exactly this in one operator.

OfType gives the same result here. Only items that pass the type test continue downstream, and a null item fails the is check just as it fails OfType's check, so OnOpenOrderEditScreen still never receives null. The NavigatingToPaymentScreen subscription stays as it is, and both subscriptions remain held in _subscription so Dispose releases them together. Nothing else needs changing. An existing test that only order-edit screens reach the handler would cover this; if none exists, one that pushes a mixed set of screens through ScreenChanged is worth adding.